In the player cat controller, a few local variables carry names that say nothing about what they hold. One is the clothes loop counter that picks the clothing category when stats and weapon immunity are built up. The other is the distance from the cat to the next trackpoint, which the lost-off-track check, the respawn rule and the race-position calculation all depend on. These blocks carry subtle thresholds and margins, so cryptic names make them hard to read and easy to break. Give these locals descriptive names with no change in behaviour.

The stat setup loops over clothes slots 1 to 3 with a counter called i2. It reads the stored item id from clothes[i2+1], adds one, and when the result is above zero it multiplies grip, speedMax, boostFactor and jumpSpeed by values from main.GetClothes(i2, j, n). It may also set weaponImmunity[k]. The name i2 hides that the same value serves as the clothing category index passed to GetClothes while being offset by one into the clothes array. Calling it clothesType makes that double role plain. The off-by-one into clothes stays as is, since the comment about -1 meaning no item explains it.

Further down, ddd holds Vector3.Distance from the cat to nextTrackPosition. It feeds three things. First is the lost check, which needs ddd to exceed distanceToNextTrackpoint+8 and also distanceFromNextTrackpoint. Second is the respawn path, taken past distanceToNextTrackpoint + 24 with trackLostTime > 3. Third is the stored distanceFromNextTrackpoint = ddd - 0.2f, which the race-position formula then reads. With a name like ddd, a reader cannot easily tell this fresh value apart from the two stored fields it is compared against. Calling it currentDistance sets it against distanceToNextTrackpoint (the distance when the point was set) and distanceFromNextTrackpoint (last frame's value less the margin).

I could instead drop the local and compare straight against the fields, or fold the distance into a helper. That would shift where the distance is computed relative to the assignment of distanceFromNextTrackpoint, and the order matters here. The comparison has to use last frame's stored value before it is overwritten. A plain local rename keeps that order exactly. I also keep j and k as they are. They are short-lived and their comments already explain them, and renaming them widens the edit for little gain.

Every use has to change together. That means the clothes index, all five GetClothes calls in the loop, both comparisons in the lost check, the comparison in the respawn check, and the final assignment. If one is missed it will either fail to compile or quietly pick up some other name in scope, so I'll confirm neither new name shadows a field of the class. The opponent controller is being tidied in the same spirit: its renderer field becomes skinRenderer and its "player behind" boolean gets a real name. None of that touches this class's behaviour.

Since the intent is zero behaviour change, a test should pin the outputs. For a fixed clothes array, including -1 entries, the resulting grip, speedMax, boostFactor, jumpSpeed and weaponImmunity must match what they were before. For a scripted path that drifts away from the next trackpoint, the times at which the overlay and ResetOnTrack fire must stay the same, and so must the racePos values frame by frame.